The shine effect on UI images misbehaves in two ways. In reverse mode the sweep ends with the shine snapped back to the forward end instead of staying at its reverse end. Images also receive a fresh material copy every time the shine runs, even when they already have their own copy. Reverse sweeps should finish where they end, and an image should keep its existing copy so repeated runs do not pile up materials.

Right now the coroutine checks `mat.name != ShineGoName` before instantiating `_shineMaterial`. A material's name is unrelated to the game object's name, so the check is probably always true and a new material copy is made on every run. Unity names an instantiated material after its source with "(Clone)" appended, so comparing against `_shineMaterial.name + "(Clone)"` reliably detects the image's own copy. One edge case needs a look: if something else renames the clone, or the image holds a clone of a clone (which gets "(Clone)(Clone)"), the check fails and falls back to making a copy, which is harmless. The same guard has to go into the other component that instantiates the shine material.

After the loop, `_ShineLocation` is hard-set to 1, which is wrong for reverse sweeps. The snap should use `forwardDirect ? 1 : 0`, and `_isForwardDirect` in the other file, with the comments updated to match. Tests should check that a reverse sweep ends at 0, a forward sweep ends at 1, and a second run reuses the same material instance.